Reading the timeline panel is hard because the deadline lookup on tasks is called through a meaningless single-letter accessor, `TaskDeadline.a`. Call sites should say plainly that they fetch a task's deadline, with behaviour left exactly as it is. That makes the panel and its signature logic easier to maintain.

In `ActivityTimeline`, two places query `TaskDeadline.a(tache)`. One is the signature builder, which only checks whether the result is a `DateTimeOffset` before appending `#`, the task id and a resource string. The other is the task-detail drawing, which stores the result as a nullable `DateTimeOffset` named `transfert`. The name `a` says nothing about what it returns, so each reader has to look it up. I'll rename the accessor to `GetDeadline` and update both call sites. The return type, the pattern match in the signature and the null handling all stay exactly as they are.

Other callers elsewhere in the project probably use `a` too. They must switch to the new name at the same time, or the build breaks. A compile is the main check. A test could pin down that the signature still includes the deadline marker only for tasks that have a deadline, so the timeline's refresh detection doesn't change.